Isotrim_Random never picks the last patch as its random reference, and with a single patch it does not finish cleanly. A single patch should be its own pick and take the start of the division range. Every patch should be able to be chosen.

When the component measures distances, it picks a reference patch with randomN.randomInt over Interval(0, allSurf.Count - 1). The comment already says the range excludes its upper bound, so indices only run to Count-2 and the last patch can never be drawn. With one patch the interval is 0..0, which is an empty range. randomInt probably loops or throws in that case; the test should guard the solve with a timeout. Widening the interval to Interval(0, allSurf.Count) gives 0..Count-1 and makes the single-patch case draw index 0. I prefer fixing the bound over special-casing Count == 1, because the off-by-one hurts every count.

The distances then go through remap. It subtracts list.Min() and probably divides by diferance, so one value, or all equal values, gives a zero denominator and NaN. I will set diferance to 1 when it is zero. Every item then maps to Target's start, for both the forward and reversed branches, and I will state that in the summary. A test should run one 10×10 surface with U=V=1, D=1 To 3 and n=1, and assert that it ends within the timeout and returns one patch.